The KeyPress handlers on the registration forms spot Enter and Escape through raw character codes, and each form spells them differently: '\x0d', '\x1B', (char)13, (char)27, Convert.ToChar(27). The code is hard to read and hard to search. Every form should name the keys the same readable way, and behaviour must not change.

In this lookup form, both fmKeyPress and cmTabela_KeyPress compare e.KeyChar against the escape literals '\x1B' and '\x0d'. On Escape they clear retorno and call Close. On Enter they act on cmTabela.CurrentRow when it is not null. The code works. The trouble is that these magic literals are written one way here and another way in most of the other forms, where they appear as (char)13, (char)27, (char)0x1b, and Convert.ToChar(13). A reader has to decode each of them.

I will cast the named Keys values to char, using (char)Keys.Enter and (char)Keys.Escape, in every handler. Keys.Enter is 13 and Keys.Escape is 27, so each comparison keeps the same value and the behaviour stays as it is, CurrentRow check included. This only holds for keys whose virtual-key code matches the character code, so it should not be carried over to letters or modifier keys. A test should press Escape and check that the form closes with an empty retorno, and press Enter and check the selected-row path.